When a credential is read from XML, any text that happens to be valid base64 is kept as existing ciphertext. A plaintext password that looks like base64 is then stored unencrypted and only fails later, at decryption. It should be encrypted at read time instead.

Today `ReadXml` runs `Convert.FromBase64String` on the received text. If that succeeds, it keeps the bytes as `_encryptedCredential`. Only a `FormatException` routes the text to `SetCredential` as plaintext. So the only test is the base64 format, and a password such as an alphanumeric string of suitable length is mistaken for ciphertext. I want a stronger check: decoded bytes count as stored ciphertext only if `ProtectedData.Unprotect` succeeds for the current user. A `CryptographicException`, like a `FormatException`, means plaintext. I clear the trial plaintext buffer at once so it doesn't linger.

Reading a credential now calls the data protection API. The test helper `StoredCredential` fed fake base64 through `ReadXml`, and that path now goes through `Unprotect`. So the helper has to set `_encryptedCredential` directly, by reflection, to get a stored credential without the API. Other exceptions from `Unprotect`, on a platform without it, still propagate and probably need a look. Tests should cover two cases: base64-looking plaintext gets freshly encrypted, and real current-user ciphertext is kept unchanged.